The partial class DatasetParameterContainer declares the same fields, such as Tag and STD_LockingState_1, in many of its partial files. This is a duplicate member definition, so the device model does not compile. Each field should be declared exactly once, and the DependencyAttribute strings that name these fields must still resolve.

In this file, DatasetParameterContainer declares Tag and STD_LockingState_1. Many sibling partial files of the same class also declare STD_LockingState_1. Several of them also declare Tag, LocalUserLevel, PulseFrequencyState_ActInstance, CFM_MeasCarrTubeTemp_1, AIPA_TargetMode_6 or DOPA_TargetMode_2. All of these parts merge into one class, so every repeat is a duplicate member. I will drop these per-file copies and their repeated comments. Renaming a copy or switching to nameof is not an option, because each DependencyAttribute names its source field by a plain string. The field names must stay exactly as they are.

The subtle cases are fields declared in two places in different forms. DOPA_TargetMode_2, for example, appears once with an explicit "= null" and once without. I need to confirm that exactly one declaration of each field remains in the project. Fields such as DOPA_TargetMode_2, AIPA_TargetMode_4 and STD_ENPDeviceTag_1 stay in some files, and I have to check that none of them is still duplicated. A test should check two things. First, the container builds. Second, reflection finds exactly one public field named "STD_LockingState_1", and likewise for Tag and the other dependency sources, so the string lookups still bind.